When a user leaves a number box at zero, the chosen items still treat that row as a quantity of one, so the user is billed for something they did not order. A number box should count exactly what was entered. Each link or radio button row should count as one.

Today the grouped rows are summed with a fallback: if `NumericTotal` is above zero it is used, otherwise the row counts as 1. That fallback is meant for link and radio button rows, which carry no number. But it also catches a number box left at 0 or blank, which turns into a quantity of one. A link row that happens to carry a positive `NumericTotal` is counted by that value instead of one. The real signal for which kind of row it is should be the kind of row, not whether the value is positive. So I branch on whether the row has an `EditBoxId`. If it does, I take `NumericTotal` as it is. If not, the row is one.

Once zero is a legitimate sum, a group can total 0 or less. Such a group should produce no `QuantityField` or other field at all, so I skip it. I need to confirm that `EditBoxId` is part of the query feeding this grouping. I also need to confirm that `Converter.CastToString` turns a null into an empty string rather than throwing; the other changed files probably supply that column. Tests should pin down four cases: a number box at 0 yields nothing, a number box at 3 yields 3, two link rows yield 2, and a link row with a stray `NumericTotal` still yields 1.